The team-event presenter's rules are hard to read and easy to get wrong. The team-type and seeding-strategy values it branches on have names that do not describe what they select. A placeholder "X" type locks membership. The type called "Military" enforces the mixed-gender composition. "Collegiate" raises the para mixed-team error. "Veteran" means the vet worlds V50/V60/V70 mix. The seeding names describe sources that do not match the formulas used. Every value should be named for the rule it actually selects, so the code and its comments say what they do. Behaviour stays exactly the same.

Today the presenter branches on `TeamType` and `SeedStrategyType` values whose names no longer match their meaning. `CanChangeTeamMembers` returns false for `TeamType.X`, and its doc comment just says "the X team type". `OnValidateFencers` checks 2 or 3 men and 2 or 3 women under `Military`. It checks exactly 2 of each under `Collegiate`, and that branch already throws `Validation_ParaMixedTeamGenderMix`. It checks the V50/V60/V70 split under `Veteran`. The membership-update path calls its special started-event type `XItem`. That name says nothing about the format.

The seeding names are misleading in the same way. `FinalResultOfPreviousEvent` leads to `Top3TeamFormula.GetFencerRankForDisplay`. `FinalResultsFromPreviousTwo` ranks with `OtherEventResultTeamFormula`, where the second event is optional. `SixWeapon` uses `SixWeaponTeamFormula`. Both the "another vet category" value and the "younger category" value resolve ranks from veteran events. `GetFencersInDependentEvents` collects every individual veteran event of the same weapon and gender mix for them, whatever the age group. `EventType.IndividualEvent` repeats its own type name.

The cause is naming drift, not broken logic. Each branch does the right thing for the format it serves, but a reader cannot tell which format that is without reading the formula it calls. So I want to rename the enum members rather than add new ones or remap values.
- Team types: `DualMeet`, `ABC`, `MixedGender`, `ParaMixed`, `VetWorlds`.
- Seeding strategies: `SeedByUsfaTeamFormula`, `SeedByTeamRankComputedFromOtherEvent`, `SeedByTopThreeRankedOnTeam`, `SeedByTopVetInEachAge`, `SeedByTopTwoVetsOnTeam`, `SeedByTopSixWeaponOtherEvents`.
- Event type: `Individual`.

Keeping the old names and adding comments would leave the confusion wherever the enums are used elsewhere. Aliasing old names to new ones would double the surface and invite mixed usage.

In this file the work is mechanical but has to be exact. Each comparison switches to the new member, and each comment is reworded to match. That covers the `CanChangeTeamMembers` summary, the `OnValidateFencers` summary (mixed-gender, para mixed, vet worlds) and the notes about a started ABC event keeping existing members and scores. The conditions themselves must stay identical. That includes the compound test that skips resetting matches and re-checking seeding only for a started ABC event. It also includes the paired veteran strategies in both `OnGetTeamMemberComputedRank` and `GetFencersInDependentEvents`.

Beyond this file, the enum declarations and every other user have to change together. That means the model, formulas, importers and exporters, UI, and the events API controller that checks `SeedByTeamRankComputedFromOtherEvent` when building fencer DTOs. The part I am least sure of is persistence. If these enums are stored or serialized by name in files, a database, or API output, old data could stop loading or clients could see different strings. That still needs a look. If they are stored by numeric value, the underlying values must not move, so I will rename members in place without reordering them.

Tests should show that behaviour is unchanged for each renamed value.
- A finished event and a dual-meet event never allow member changes.
- A mixed-gender team rejects an invalid gender count.
- A para mixed team rejects anything but exactly two of each and reports the para mixed error.
- A vet worlds team enforces its V50/V60/V70 limits.
- Under the two veteran strategies, the dependent-event lookup returns fencers from all veteran individual events of the same weapon and gender mix.
- Under the six-weapon strategy, the same-age individual event is used.
- Adding fencers to a started ABC event keeps existing members and does not clear scores.